Several local variables in the NG TGA sample-info form have names that are misspelled or say nothing. The parent experiment form is held in a variable spelled "experimantForm". The standards combo box handler calls its sender just "s". The same kind of naming appears in the options and control-panel code. These names make the code harder to read and search, and they make future edits easier to get wrong. The code should use clear, correctly spelled local names throughout. Behaviour must not change in any way: same events, same selections, same dialogs, same messages.

In the sample-info form, the constructor casts ParentForm to NGExperimentForm and stores it in a local named experimantForm. If that local is non-null, it attaches SampleInfoForm_InstAccessorChanged to InstAccessorChanged. The disposal path has the same misspelled local and detaches the handler. cmbStandard_SelectionChangeCommitted casts the sender to ComboBox and keeps it as "s". It returns early when that is null or SelectedIndex is below zero. If the selected item equals Resources.SetupStandards, it puts back the previous text and selection, opens the "OptionDSCStandards" options dialog and returns. Otherwise it writes keys[SelectedIndex] into the value property and into C_SampleInfo_Name.Text. None of this is broken. The problem is only that the misspelling and the one-letter name make the code harder to read and to grep.

I'll rename experimantForm to experimentForm in both places and "s" to comboBox. This is a purely local rename. Each name lives inside one method or block, so nothing outside the method can depend on it. I'm not touching the event name, the handler name, or the order of attach and detach, and I'm leaving the null checks exactly as they are. "comboBox" does not collide with any field I can see used in the handler. It refers to the sender, not to cmbStandard directly, so the handler still works for whatever control raises it. I should check for a member already called comboBox or experimentForm that the new local would hide. It is probably harmless, but it is worth a glance before building.

The same cleanup goes into nearby code so the naming stays consistent. In the options helper that measures combo box item widths, obj becomes item and temp becomes width. The empty-list result of 0 and the comparison stay as they are. In the control panels, the PanToFront reply variable "tga" becomes reply. Its TAIntSet check and the value != n test do not change. cfg_auCalmode becomes calModeSet, and it is still converted with Convert.ToBoolean. No logic moves in any of these places.

Since nothing behaves differently, what matters is that the build compiles cleanly and the existing tests still pass. A useful regression check for the standards combo covers two cases. First, choosing the setup entry restores the previous name and opens the options dialog without saving. Second, choosing a real standard sets C_SampleInfo_Name.Text to the matching key. The handler should also still attach when the form has an NGExperimentForm parent and detach on disposal.